The native core boots the board before the managed services have registered and subscribed to its events. Because of that, announcements such as the board starting can fire before anything is listening. The core should boot only once the agent's services are registered. Tests that bring the services up themselves need the same ordering.

Right now the agent starts the service manager with `serviceManager.Start()` and logs that it has started. It then fires "System/OnAgentStarted". The native core boots the board on its own, so nothing ties the boot to the moment the managed services have registered and subscribed. A subscriber to "System/BoardStarted" or to port events can miss them. I want the core to wait, and the agent to tell it explicitly that the services are ready. A P/Invoke into Ion.Framework.Unmanaged.dll, `ServiceManagerServicesStarted`, does that. The call belongs right after `serviceManager.Start()` and before "System/OnAgentStarted" fires. That is the point where registration and subscription have happened.

The port services test registers services without running the agent, so it has to make the same call itself. It should register its "System/BoardStarted" subscriber first, then signal the core, and then wait for the announcement. The test pins down only that the board is announced once the signal is sent, not that it is announced only after the signal or that the ports already exist when it is.